When a text is opened for reading while an earlier text is still being split into pages, pages from the earlier text show up mixed into the new one. The page count and page contents come out wrong. Each open text should show only its own pages, and reading pages should not race with the background paging.

Right now the paging method creates a background thread, starts it, and only then subscribes a fresh handler to the static ForOk event. That handler is never removed. Every listing's thread raises ForOk, so each handler, including the ones from earlier calls, appends to its own strs. A later call's list therefore collects pages from every earlier listing still in progress. Because the thread starts before the handler exists, early pages can also be missed. On top of that, strs is written from the paging thread while the reader loop reads it and indexes it with no synchronisation.

I can't easily unsubscribe the old handlers, so I'll make each handler filter on Thread.CurrentThread == thread and ignore every other thread. I'll subscribe before calling thread.Start() so no page is lost. The add, the display of strs[page], and the key-handling switch all take a lock on strs. The busy-wait on strs.Count stays unlocked. A test should open one text, then quickly open a second, and check that the page total and contents belong only to the second.